There is no test showing that a null magic block shields the player's blocks from magical damage. When an opponent's catapult deals only magical damage, the first shot at a protected wood block should cause no harm. After the effect wears off, a later shot should destroy the block. Without a regression test, this interaction could silently break.

The test class already drives practice battles through Practice, Battle.Tap, EngineHost.RunSeconds and OpponentShootsAt. It has a test for catapult launch speed, but nothing covers null magic against magical damage. I plan to set up the same layout as J34, which has a null magic block at (2,0). The factory override replaces only the CATAPULT weapon. It sets PhysicalDamage to 0 and MagicalDamage to 60, so any damage can only come from magic. Every other block type returns null and keeps its default.

After tapping the null magic block and then the wood block at (3,1), I run one second so the effect takes hold. The first shot should leave CurrentHealth at 50, which I take to be wood's full health, so no damage gets through. I then run five seconds, long enough, I expect, for the effect to expire. A second shot should destroy the block, which also proves the 60 magical damage is real and not silently ignored. I still need to check that 5 seconds exceeds the null magic duration. Finally, EngineHost.Exceptions must be empty.